In the hangar ship builder, pasting a copy of the ship that is identical to what is already on the grid must not make an unsaved edit look saved. The earlier edit should still be written out by autosave, so the user doesn't lose work.

The risk is that a paste compares the pasted ship with the grid, sees no difference, and treats the state as clean, or resets whatever tracks pending changes. Then an edit made just before a copy-and-paste would never reach disk. I am not changing the production code here. I want a regression test that pins the behaviour, so any later rework of the paste or dirty-tracking logic cannot quietly bring the problem back.

The test opens the hangar with a new ship. It turns off the vertical mirror toggle so that only one block is placed, and places a normal block at 5,5. Then it calls OnClick_CopyShip and OnClick_PasteShip and runs 150 frames to give autosave time to fire. It reads CustomShip1.ship1 back with Get_SavedShip_v1_from_full_file_path and asserts that cell [5,5] holds BlockSettings.regular_square times ten. That is probably the stored encoding of an unrotated block. Checking the file on disk, not the in-memory grid, proves the edit was actually persisted.